Test fixtures use hardware IDs with an "AB" prefix, which doesn't look like a real MX5 reader ID. The selected-device label also shows "Hardware ID: AB18" instead of the numeric part. Fixtures should use realistic "MX"-prefixed IDs, and the label should show "1800".

Today the FMD test in this file builds a file with Fmd(new byte[16], 0x18) and checks that Support accepts "AB1800G0000000" and rejects "AB1900G0000000". Every other fixture uses the same invented prefix: the simulated device XML, the manager and DraveDor tests, and the unit-grouping IDs. The form test expects the label to read "Hardware ID: AB18", so the label apparently shows the first four characters. With a real ID, those would be the fixed "MX" prefix and only half the model number.

I'll switch all fixtures to "MX1800G…" and have the label show the "1800" part that follows the prefix. The display code that builds that label still needs a look. I also need to confirm that Support keys on the digits after the prefix, so the 0x18 match and 0x19 rejection still work. The tests should pin down that "MX1800" is supported, "MX1900" is not, and that the label reads "Hardware ID: 1800".